Tapping a notice whose target is the card evolution screen does not take the player there. The cell in the notice list still branches on the old card target, which no longer matches what such messages carry. Notices that point to evolution should open the card main view and then the card list, as they did before.

The notice cell has two places that dispatch on obj.Target: one path and a second, parallel path, which is probably the popup dialog delegate callback. In both, the branch after MENU_COLLECT_1 tests PRMessage.Target.CARD, then adds CARD_MAIN and animates in CARD_LIST with a callback on the added view. The message target enum is being reworked elsewhere so that this destination is named EVOLVE, and the callback's behaviour fits an evolve entry point. With the old name the branch either fails to compile or never matches, so evolution notices drop through.

I will change only the comparison in both branches to PRMessage.Target.EVOLVE and leave the view sequence as it is. Both branches must change together, or one path stays broken. I still need to search for other users of Target.CARD, such as message parsing or other cells. A test should confirm that a notice with the EVOLVE target opens CARD_MAIN followed by CARD_LIST through both paths.